The reverse-route dialog behaves badly in two ways. A suggested output name replaces every ".fit" anywhere in the input's full path, not just the extension. Pressing OK with no input file, no output file, or an input holding no records still goes ahead. OK should quietly do nothing in those cases.

Today, when the output box is empty after a file is opened, the suggested name comes from calling Replace(".fit", ".Reverse.fit") on OpenFile.FileName. That edits the whole path string, so a file stem containing ".fit" is altered as well. The existing comment already says so. Path.ChangeExtension works only on the extension, and Path.GetFileName still takes the last segment to join onto the directory. I prefer that to hand-trimming the last four characters, which would need its own checks on case and length.

OnOk currently calls FitFileDataReader.ProcessFileRaw on mFirstFile.Text whatever it holds. It then builds and writes a reversed file, even when a name is missing or the input has no points. I will return early if either text box is empty, and again if dataPoints.Count is zero, so no output file is created. The test should press OK in all three cases (no input, no output, and an empty saved activity) and then assert that the target file does not exist.